A function designer built from saved function data has no way to hand its current state back as function data. Saving a function after editing means collecting properties, execution paths, result, runtime characteristics and version separately. The designer should return its whole state as function data, with execution paths keeping their order, so it round-trips cleanly.

The FunctionDesigner base class can be inflated from IFunctionData through its constructor, and it holds Properties, ExecutionPaths, Result, RuntimeCharacteristics and Version. Going the other way is not supported, so each plugin or the host would have to rebuild the data by hand. I want a public, non-virtual GetFunctionData on the base class so plugin designers get it for free. Properties map through Context.CreatePropertyData, keyed by Id. Execution paths become ExecutionPathData records, keyed by Id. Their Order is their index in ExecutionPaths, because the dictionary loses ordering and designers restore paths sorted by Order. The result goes into UpdatedFunctionData with the designer's Result, RuntimeCharacteristics and Version. That means importing the PluginData namespace.

One edge case is paths saved with Order values out of sequence, like the Each at 0 and Done at 1 inserted in reverse. After a round trip they should come back with Order matching their sorted position. A test should inflate a designer through a FunctionProvider from such data and check that the saved data has the right property value and usage, the paths' orders and fields, and the version.